The login service interface only covers Google and Facebook. Callers cannot ask whether Apple sign-in is available on the current platform, cannot start an Apple sign-in, and cannot start an Auth0 sign-in with its setup data. Apps that need these sign-in options have no shared entry point to reach them.

Today the login service interface offers the Google and Facebook paths, including GenerateAndCacheFacebookAccessToken, and nothing for Apple or Auth0. The ThirdPartyLoginService base class holds the Google and Facebook utils. Apple sign-in is not offered on every platform, so callers need a way to check for it before starting it. I am adding IsLoginWithAppleEnabled, LoginWithApple returning AppleResponse, and LoginWithAuth0 taking Auth0InitializationData and returning Auth0Response. That means importing Shire.Core.Util.Apple and Shire.Core.Util.Auth0.

In ThirdPartyLoginService I am adding a second constructor that also takes the Apple and Auth0 utils, rather than changing the existing constructor. That way current subclasses still compile. The consequence is that AppleUtil can be null, so IsLoginWithAppleEnabled compares AppleUtil?.IsLoginEnabled to true, and LoginWithApple should only be called when that check passes. Auth0Util can also be null if the old constructor is used, and each platform's subclass probably still needs wiring. Tests should cover three things: the flag is false when there is no Apple util, the flag matches IsLoginEnabled when a util is supplied, and both login calls are forwarded to their utils.